In the drag-countdown branch of the timer script, the starting drag budget sits in a local called `x`. That name says nothing about what the value is. Rename it to something descriptive so the countdown logic reads clearly, with behaviour left exactly as it is.

When the level counts drags, the method copies `timeOrDrag` into the local `x` before the loop starts. It then loops while `timeOrDrag > 0` and `WinOrLose.WinLose` is false. Each pass shows "Drag: " plus the remaining count in `timer.text`, then recomputes `timeOrDrag` as `x - Drag.DragCounter`. Recomputing from the starting value, rather than decrementing, means several drags between ticks are all counted. The nearby comment already describes the value as the starting drag budget, with the 15 − 4 = 11 example, but `x` hides that at the point where it is used.

I'm renaming `x` to `StartItem` in its declaration and in the recompute line. I'm also updating the trailing comment on that line so it names `StartItem` instead of `x`. It is a purely local rename. Nothing outside the method refers to it, and the loop condition, the display and the subtraction stay the same. A quick check is that the same sequence of `Drag.DragCounter` values still produces the same remaining-drag text and the same loop exit.